Level pacing feels off: regular minions take too long to kill and arrive too quickly. Regular minions should have 50 health, gift carriers 100 and the boss 400. The minion and gift spawners should fire less often. The world setup is being retuned to those values. This level test suite still expects the old health totals, spawn timing and boss gold reward, so it would fail. Its expectations need to follow the new balance while still checking the same behaviours.

The world setup is getting new numbers. The regular minion drops from 100 to 50 health, the gift minion from 150 to 100, and the boss body from 600 to 400. The minion spawner interval moves from 3–5 to 4–7 seconds and the gift spawner from 6–9 to 8–12. These tests hard-code the old values.

The fire and rocket tests expect 80 and 60 remaining health. That reads as a 100-health enemy taking 20 and 40 damage, so with a 50-health minion the expectations become 30 and 10. The escaping-enemy test waits 5 seconds before grabbing the first tagged enemy. With the minion spawner now able to wait up to 7 seconds, that could find nothing, so I'm raising the wait to 7.5. That sits just past the new upper bound.

The health bar test spawns a minion and expects 50 health and a half-scale bar after its hits. A 50-health minion would just die instead. I'd rather keep the shrinking-bar assertion than rewrite it, so I'm switching the spawn to SpawnerGiftMinion. At 100 health, the same hits still leave 50 and a 0.5 scale, and the kill-scores-max-health part still has a bar to watch. The boss chase expects at least 700 plus 600 gold. That 600 probably tracks the boss's max health, so it becomes 700 plus 400. The other assertions in that test, the WON message, the passLevel flag and the fireball count, stay as they are.

The tests should pin down the exact remaining health after fire and rocket hits. They should also check that an enemy is present once the slowest regular spawn could have happened, and that the gold reward matches the boss's new health.